The team strengthening screen, opened from Home's tile, only gets its background fitted today. Its rows are not usable: a row's join button does not open the row's view, and unlocked rows may still show an unlock level. Tapping each row should open its view, and unlocked rows should show no unlock level.

At present the start-up wiring for TeamStrRootView registers only the `_bg` AspectRatioFitter. The view's own button fields (`_technologyJoinButton`, `_hollywoodButton`, `_skillEquipButton` and the others) are probably never bound to the `_joinButton` inside each row item. TeamStrItemView's `_unlockLevelText` is probably not bound either, even though it sits under `_lockMask`. So a click on a row does nothing, and the unlock level cannot be hidden with the mask. I want to map each button field to its item's `_joinButton`, and map `_unlockLevelText` to `_lockMask/_unlockLevelText`, using RegisterRef. I prefer that to registering separate parts, because the view already expects these to be its buttons. I also want the seven pairs in one table so none gets missed.

The test should open the TeamStr tile and wait until TeamStrRootView is reported. It should then check that no text path ends with `_unlockLevelText`, meaning an unlocked row shows no level. Next it should click `_techItem/_joinButton` and expect TechnologyRootView. Finally it should check that no exception has occurred since the mark, and it should always return home.